Template plug-ins that ask FactObject for a SimplyFact setting through GetSettingValueFromAppConfigForDLL get the value from the program's config file, not the value the user last saved, so layouts can use stale paths or options. Plug-ins should see the program's current settings, user-saved values included, and unknown names should still resolve as before.

Today GetSettingValueFromAppConfigForDLL builds the section path "userSettings/" & appName & ".My.MySettings", fetches it with ConfigurationManager.GetSection and walks its elements. That reads the running executable's config file, which holds the defaults. Values saved to the per-user settings file never appear, and the comment already admits this. The contract types are now compiled into SimplyFact.exe and type-forwarded from the interface assembly, so FactObject can reach Global.SimplyFact.My.Settings directly. Those settings already merge in user-saved values, which is simpler than opening a per-user configuration by hand. I wrap the file in Namespace Global.SimplyTemplateInterface, as with ITemplateBuilder and typeOfDoc, so the full type name matches the forward.

I short-circuit only when appName equals "SimplyFact" exactly, a case-sensitive comparison. I check Properties(settingName) IsNot Nothing first, because indexing an unknown name would throw. Unknown names and other app names fall through to the existing config-file lookup unchanged. Tests should cover three cases: a user-saved SimplyFact value wins over the default, an unknown name still reaches the config path, and other app names behave as before.